The materials codebook cannot be used from an empty database: adding the first material fails, and a new material's ID is never filled in. Users need to add, edit, view and delete materials from the main menu, with new items numbered from 1.

The insert in DB_material takes MAX(MATERIAL_ID) and sets newId to CLng(row(0) + 1). On an empty MATERIAL table, MAX returns NULL, so row(0) is DBNull. Adding 1 to it probably throws, which means the very first material can never be stored. The fix belongs where newId is computed: if row(0) is DBNull.Value, use 1, otherwise keep the max plus one. MAX always returns exactly one row, so the loop still sets newId once. The order-item insert guards with IsNumeric instead. I prefer a direct DBNull test here because it states the empty-table case plainly rather than folding it into a general numeric check.

Other code has to change as well. Material.Update should take the ID that Insert returns and treat a negative value as failure, instead of reading Insert as a boolean and leaving ID empty. The item form needs load, OK and read-only handling, and the main menu needs an entry for the codebook. A test should start from a fresh database and check these points:
- the first material gets ID "1" and the second gets "2"
- an edit survives a reload
- a delete removes the item from the list and from the reloaded data